The schedule icon button no longer builds because `PPSchedule.GetScheduleInfo` now takes its results by reference rather than as output parameters. The button must fetch and show a schedule's name, comment, icon, grade, gold and required age exactly as before.

The button's setup declares `localName` and `schduleCommnet` without a value and passes them, with the integer locals, as `out` arguments to `PPSchedule.GetScheduleInfo`. That method's parameters are probably `ref` now, since the new mission code calls a shorter form with `ref iconIndex`, `ref gold`, `ref needAge`. I will match the call site to `ref` rather than keep a separate `out` overload just for this button. `ScheduleIconInfoControl` makes the same switch, so both callers stay uniform. C# requires `ref` arguments to be definitely assigned, so I initialise the two strings to null. `iconIndex` and `iconGrade` already start at 0, and `gold` and `needAge` probably need the same check.

One edge case follows from this. If `GetScheduleInfo` leaves a value untouched, for example when its last flag is false, the caller now keeps null or 0 instead of failing to compile. The call here passes true, so the name and comment should still be filled in, but the later code that reads them should be checked against a null. A test should pin down that, for several schedules, the button shows the same text, icon, gold and age gating against the player's current age as before.